The tray form's code names no longer say what the things do, and that keeps misleading whoever reads it. The context-menu item labelled "Reset TAPI" is still named as if it showed or hid the window. The handler for the "detail of caller" button carries a generic default name. The form's load handler is named after some other form rather than the tray form. I want the menu item, the two handlers and anything else tied to those names renamed after what they actually do. The menu text and all behaviour must stay exactly as they are.

Right now the tray form has a context-menu item, tsmShowHide, sitting between tsmAbout and tsmHelp. Its click handler, tsmShowHide_Click, calls ResetTapi(), and its doc comment says it re-claims the answered line. The test for the menu expects that item's text to be "Reset TAPI". So the name is simply wrong. Nothing about this item shows or hides anything. The same goes for button1_Click. It is wired to btnDetailContact and starts iexplore.exe with the CRM person-detail URL for m_call.CallCaller.Id. Form2_Load is the Load handler of CTIfrmTray, the one that sets up the notification icon. Shown is already handled by CTIfrmTray_Shown, so the load handler stands out.

I'm fixing this by renaming, not by reworking anything. The field and the item's Name become tsmResetTapi and the handler becomes tsmResetTapi_Click. button1_Click becomes btnDetailContact_Click, to match the control it serves. Form2_Load becomes CTIfrmTray_Load, to pair with CTIfrmTray_Shown. The bodies of all three handlers stay untouched. The order of items in the context menu stays the same, and so do the AccessibleDescription, AccessibleName, BackgroundImage and ShortcutKeyDisplayString settings. The only thing that changes is which identifier carries them.

One thing needs care. The menu item gets its text through resources.ApplyResources with a key equal to its name. If I change that key to "tsmResetTapi" and leave the resource entries alone, ApplyResources finds nothing under the new key, and the item probably ends up with no text. The resource entries stored under the old name, probably the .Text and any related properties, have to be renamed too, in every localized resource set the form has. I still need to check which culture files exist. I could leave the resource key as "tsmShowHide" and only rename the field. That would keep the misleading name alive in the resources and make the key differ from the control's name, which is the kind of mismatch I'm trying to remove. So I'll rename both.

Some references are easy to miss because the compiler can't catch them. The tests reach the form's members by string. They call tray.Get<ToolStripItem>("tsmShowHide") and invoke the handler through Click("tsmShowHide_Click"). Both strings must change to the new names, or those tests fail at runtime rather than at build time. I should also search the project for any other string lookups of "button1_Click", "Form2_Load" or the old item name. I'd expect none, but it's worth the search.

The event wiring has to move in step with the method names. The Click subscriptions for the menu item and the detail button, and the Load subscription on the form, must point at the renamed methods. That way each handler stays attached to the same event it was attached to before. If one were missed, the project would fail to compile rather than quietly drop a handler, which is some comfort.

As for tests, the existing menu test should keep passing unchanged apart from the lookup string. That test checks that the texts read "Stop", "About", "Reset TAPI", "Help", "Exit" and that the start/stop item is disabled without a licence. It pins down the resource-key concern, since it fails if the item loses its text. The reset test, which clicks the handler by name and then checks that TAPI still works and the line still rings, pins down that the renamed handler is still the one doing the reset. No new test is needed, because nothing behaves differently.